The timestamp helper divides a tick difference by a bare 10000 to get milliseconds. The meaning of that literal is not obvious to readers. The code should say plainly that it converts ticks to milliseconds, with no change to the value sent to the ES APIs. The ES call sites also need a small readability tidy-up.

GetTimeStamp converts the Unix epoch to local time. It subtracts that value's ticks from DateTime.Now.Ticks and divides by the literal 10000 to get milliseconds, then caches the string result in _timeStamp. The arithmetic is correct, but the magic number only explains itself through the comment. I want to use TimeSpan.TicksPerMillisecond instead. It is the framework's name for exactly 10000 ticks, so the result stays the same and the intent is visible in the code. I'll update the comment to name the constant and keep the 1.5 s → "1500" example, which still holds.

I'm not changing the local-time epoch behaviour or the obsolete TimeZone usage here, because that would change the values the ES backend receives. In the callers, the throwaway param and apiUrl locals are redundant, and commongParam is a typo for commonParam, so I'll pass the values to CallEsWebApi directly. A test could check that the difference between two stamps matches elapsed milliseconds.